The gameplay tests have built up clutter that makes them harder to read than the behaviour they check. There are unused usings and an overly general row parameter on the level-loading helper. Some frame runs are split in two for no reason, and some intermediate assertions pin implementation details rather than outcomes. The tile-kind theory carries a second row argument that only one case uses, and the hazard tests pick level numbers from a string hash. I want these tests trimmed so each one states only the setup and the final result that matters, while still covering the same tile, hazard, death and settings behaviour.

`GameplayTests.Play` writes a level file from `rows` when they are given, then loads that level index. Today it takes `IEnumerable<string>`, so callers can pass a lazy sequence. The hazard helper relies on that and passes `rows.Select(...)` straight through. Nothing needs the laziness. `File.WriteAllLines` accepts an array, and every caller either builds a `string[]` already or can add `.ToArray()`. Narrowing the parameter to `string[]` lets the `System.Collections.Generic` using go. The `OCD` using inside `namespace OCD.Tests` is redundant too. In the hazard file, `System`, `Microsoft.Xna.Framework` and `OCD` only serve the hash-based level number and the outer namespace. Those usings should be checked once the level number no longer uses `Math.Abs`.

The hazard helper currently writes to level `2000 + Math.Abs(cells.GetHashCode() % 1000)`. That is opaque. String hashes are not stable across runs, and two layouts can land on the same number anyway, so it does not reliably keep files apart. Each test writes its file right before loading it, so the hazard helper and the tile theory can both use index 100. If test classes run in parallel, a shared index could race. Whether they do probably needs a look at the test configuration before I rely on it.

Several tests assert intermediate state that isn't the point. The bounce-block test checks `BounceBlock.bouncing` after 40 frames, then steps 20 more. What matters is that after 60 frames the player is more than four tiles above where it started, so one `Step(screen, 60)` and that final assert say it. The exit test likewise runs 40 untilted frames before 200 tilted ones. I'd rather run a single 240-frame tilted step. I must confirm the player still collects every coin and reaches the exit, because the start of the run now happens under tilt. The death test checks that the new player is alive before checking its respawn position. The position `(96, 704)` check is the meaningful one, so I drop the liveness assert. In the sensitivity test the `low` local is used once and can be inlined. In `Key`, setting `TouchState` to an empty `TouchCollection` is probably what a default `InputState` already has. I should check that before leaving it out.

The tile-kind theory passes both `row9` and `row10`, but `row9` is all dots in every case except the Impassable one, where it adds a wall above the row-10 wall. A single-height wall in row 10 should still stop a run along that row. So the parameter can go, leaving `rows[9]` as the default dots. The expected stop point stays `(560, 704)`. That is the one case to verify carefully, because the player could in principle climb or catch on a one-tile wall.

Alongside this, the comment on `HandleCollisions` is wordy. It should say the same thing more tightly: with a ramp under a bottom corner, the feet stand on the higher ground under the corners, and the player is then pushed out of Impassable tiles and, when coming from above, out of Platforms. Only the wording changes.

For verification, every trimmed test should still fail on the behaviour it names. A wall must stop the run, a platform must be jumped through and stood on, each ramp must carry the player to its end coordinates, and the bounce must lift more than four tiles. Respawn must land at `(96, 704)`, and lowered sensitivity must stay between 1 and half of normal.